When a month's tax is processed, the saved tax computation record holds the wrong figure for tax deducted so far in the year. It should hold the cumulative tax deducted to date, e.g. April's share of the annual tax. It should not hold the year's PT (professional tax), because reports and later months depend on that figure.

The test doc comment says the month's computation should keep the tax deducted so far in the year, and not the year's PT. So when the computation row in PRoll_EmployeeTaxComputation is written, TotalEmploymentTaxDeductedAsOf is probably being filled from the professional-tax total and not from the cumulative income-tax deducted. I need to find where that column is assigned during processing and point it at the year-to-date tax deducted, including the current month. For April that is just this month's deduction. Two similarly named "employment tax" values likely sit next to each other and got swapped.

The test should pin April for an employee on 100000 with 30 pay days. The stored value should be 13588, which is a twelfth of the year's 163051. Starting in April rules out any carry-over from earlier months, so the assertion checks only the first-month cumulative value. A later-month case would also help to confirm accumulation. I also need to check that the existing assertions on TotalTaxDeducted and cess still hold.